After the model's compare list is reset (cleared entirely), the compare chooser stops reacting to later additions and removals, so devices added afterwards never show up in the comparison. The chooser should keep following the list until the assistant itself resets the chooser.

Right now the collection-changed handler treats a Reset action with no new or old items as "remove everything". It sets removeAll and also calls UnregistEvents, on the assumption that listening resumes when the comparer is opened again. A cleared compare list can be refilled while the chooser is still alive. Those later Add and Remove notifications are lost, and CompareArea no longer gets refreshed. The bug is the unsubscription in the handler. Clearing the whole comparison is correct.

The subscription still has to end at some point, because the model outlives this chooser and would otherwise keep it alive and keep driving it. The natural place is the chooser's own Reset override: call UnregistEvents and then base.Reset. So a list reset now only clears the comparison, with removeAll and the refresh, while a chooser reset detaches it. A test should clear the list and then add an MLFB, and check that CompareArea picks it up. It should also check that after the chooser's Reset, changes to the list no longer reach it. I still need to confirm that UnregistEvents is harmless when called twice.